The BinUtil parsers only take a whole byte array and only know UInt32 and SecureString values. Callers that read one field out of a larger reply, such as a CBS status or a word inside a tagged record, must copy bytes first, and they cannot parse unsigned 16-bit numbers or plain UTF-8 strings at all. Reading parts of a buffer, and these two extra types, should work directly.

Today ParseDelegate takes a byte[], and Parsers has only two entries. UInt32 reads from index 0 when the array holds at least 4 bytes, and otherwise returns 0u. SecureString decodes the whole array as UTF-8 and trims trailing zero bytes. The project is starting to handle replies where a value sits at some offset, as the new CBS control and the bit-field GetSub and SetSub helpers in ConvertArray show. For those, slicing into a fresh array each time is wasteful and easy to get wrong. I would rather change the delegate to take an ArraySegment<byte> than add a second overload set. That way each parser honours Offset and Count, and a caller that has a whole array can still wrap it. The DataType enum now has DATATYPE_UNSIGNED_WORD and DATATYPE_STRING as aliases of UInt16 and String, so those need parsers too.

The length guards should keep their meaning, measured against data.Count. UInt16 needs 2 bytes and UInt32 needs 4, and a shorter segment gives 0. String should behave like SecureString: decode exactly Count bytes from Offset and trim the trailing '\0'. Every existing caller that passes a byte[] has to be changed to wrap it, and I still need to search for them. Tests should cover a non-zero offset, a segment shorter than the number width, a string with trailing zeros, and a segment that ends before the end of the array, so that bytes past Count are never read.